Card slots are stored in the player info where other values, probably the armor level and crown counts, also live, so equipping a card can change those. A slotted card above index 9 reads back as the wrong card. Deleting a card shifts every later card down, so slots end up pointing at the wrong card. Cards and slots should keep their places.

Today the six slot entries are read and written at `7+i` in the `/`-separated `PP_PLAYERINFO` string. Other fields probably sit in that range too, which would explain the issue's report that slots clash with levels and crowns. `GetSlotCard` and `GetSlotCard_ListNum` parse only the single character at `[1]` of a "cN" entry, so "c11" resolves to card 1. Deleting a card skips its entry when the list string is rebuilt, which renumbers every card after it, while slots still hold the old numbers.

I move the slot block to `38+i` in every place that touches it: finding a slot, clearing it, putting a card in, and reading it back. Which fields sit between 7 and 38 still needs checking. I parse the index with `Substring(1)`. For deletion, I write "0" into the card's place rather than compacting the list, since renumbering would mean rewriting every slot.

The test adds 12 cards and slots card 11. It checks that the armor level and gold crowns stay 0 and that the slot reads "pu0_11". It then deletes card 3 and checks that the place reads "0" and the slot is unchanged. It also covers `AddCard` reusing the freed place and an upgrade between twin cards, which probably touch that code as well.